A layout file saved on a machine whose culture uses a comma as decimal mark, such as German, does not load correctly on a machine using a dot, and the reverse can also go wrong. The cause is the initPercent value and the per-section gray values of every cabinet and module. Files get moved between operators' machines, so a fractional value such as 90.5 must come back as 90.5 wherever the file is opened. Existing files already written with either mark must keep loading. The comments describing this limitation should be updated to match.

Today the loader reads initPercent and the nine section attributes (section0 through section8) on each panel and on each m_N module node with plain double.Parse, which uses the current thread culture. The saver writes initPercent with formData.InitPercent.ToString(), again the current culture, and the existing comment says the section values work the same way. The EdgStatus numbers are handled separately with the invariant culture. The comments on both sides already admit the problem: a file written under a comma-decimal culture reads back only under a similar one.

That is the root cause. "90,5" written under de-DE throws a format error, or misparses, when read under a dot culture. Going the other way is probably worse. Under de-DE the dot is the group separator and the default double.Parse styles allow thousands, so "90.5" would likely come back as 905 without any error. A fractional value saved on one machine and opened on another is therefore unreliable.

The obvious alternative is to switch the saver to the invariant culture, as EdgStatus already does. That alone does not fix anything, because files already written with commas exist and still have to load. Whatever the writer does, the reader must accept both marks. So I will make the reader tolerant with a small private helper, ParseStoredDouble. It turns every comma into a dot and parses with NumberStyles.Float under CultureInfo.InvariantCulture. I am leaving the writer alone so that the output format does not change for anyone. Every initPercent and section parse call goes through the helper, which keeps the rule in one place.

Edge cases. A double's default ToString never emits group separators, so a comma in these attributes can only be a decimal mark, and swapping it for a dot is unambiguous. NumberStyles.Float does not include AllowThousands, so a stray separator fails loudly rather than silently shifting the value. It still allows a leading sign and an exponent, which covers ToString output such as "1E-05". Cultures whose decimal mark is neither a comma nor a dot are not handled by this approach, and I should not claim otherwise. The integer attributes like modulePixelH still go through int.Parse. The EdgStatus parsing already uses the invariant culture and I am not touching it.

Beyond the call sites, the two comments need rewording. The load-side comment should say the values are written with the current culture and read back accepting either decimal mark. The save-side comment above initPercent should say the loader reads it back with either mark, not that it depends on the same culture. The section-order comment and the module numbering stay as they are.

The test should pin down the cross-culture round trip through the real UI. It should switch the thread culture to de-DE, set a module's dblT1 to 90.5, and save with btnSaveAs. Then it restores the original culture in a finally block, resets state through btnSetOutputCount, and loads the same file with btnLoad. Selecting the module at (1, 2) must then show exactly 90.5m. A whole number would pass even with the old code, so the value must have a fractional part.